The duplicate check that runs before an order upload, which finds an order already posted to QuickBooks as a sales receipt or invoice, has drifted from the rest of the QuickBooks Online service. It uses query, serialization, logging and metadata helpers under names the other parts of the partial class no longer share. When it finds a sales receipt, it marks the order under a different attribute than the one payment retries check. A paid invoice with an open balance is routed to a refund helper instead of a payment. The reconcile path should build and behave like the normal upload and payment flow.

When the order number matches an existing document, this method looks up a SalesReceipt or an Invoice by DocNumber. It uses FindEntities with a bare where-fragment. A receipt is accepted when the customer reference matches, or carries a name, and the total equals the order total. An invoice only needs the customer test. The method serializes the hit with Serialize(expandForClient: true). It logs under _enableVerboseLogging through LogAsync and saves document state with SaveOrderSalesDocumentStateAsync. For receipts it writes OrderTransferredAttribute. For a paid invoice with a positive balance it calls RecordRefundAsync.

The rest of the partial class has settled on one vocabulary. The upload entry point gates debug output on _showDebugInfo and writes through LogMessageAsync. It formats errors with FormatIdsException. The payment path serializes with ObjectToJson(value, indented) and stores the created payment id under OrderPaymentIdAttribute. The retry service reads the same key to decide that a payment already exists. So this method is out of step in two ways. The first is compile-level, because the old helper names do not match the rest of the class. The second is behavioral, because a reconciled sales receipt sets an attribute the retry logic never reads. That order could then be queued for a second payment. The refund call is also the wrong operation. An open invoice balance on a paid order needs a payment posted against that invoice.

I want to line this method up with the shared helpers rather than keep private aliases. For lookups I switch to QueryAll with a full SELECT against SalesReceipt or Invoice, keeping the same DocNumber condition and the same FirstOrDefault filters. Serialization becomes ObjectToJson(entity, true), which keeps the indented form that ResponseJson already stores. Logging moves to _showDebugInfo and LogMessageAsync, with the same message text. Document state goes through SaveDocumentPaymentMetadataAsync. The receipt marker is written to OrderPaymentIdAttribute with the SalesOrderId sentinel, which is the key the retry service checks. The invoice branch calls UploadPaymentAndPersistAsync, passing the context, order, customer id, found invoice id and result in that order.

The matching rules stay as they are. The receipt total check, the invoice balance capture, and the condition that payment is posted only when the order is Paid and the balance is strictly above zero all remain. A zero-balance invoice still returns AlreadyUploaded without any payment. The caller now invokes this method as HandleOrderStateSetAsync with a different argument order, so the declaration probably needs to match that. I still need to confirm that SaveDocumentPaymentMetadataAsync and UploadPaymentAndPersistAsync exist with these signatures elsewhere in the class.

Tests should pin four behaviors. A reconciled sales receipt sets OrderPaymentIdAttribute to SalesOrderId and leaves PaymentStatus at None. A paid invoice with a positive balance triggers exactly one payment upload, whose id lands on the order. A paid invoice with zero balance, or an unpaid one, triggers none. ResponseJson holds the indented serialization of the found document.